Converting Oracle `INTERVAL '-5' DAY` gives a positive interval. The minus inside the literal is applied twice, so the two signs cancel and `created + INTERVAL '-5' DAY` moves dates forward when it should move them back. Negative single-field intervals need to stay negative after conversion.

In `SqlIntervalLiteralProcessor`, `IsNegativeInterval` takes the literal's sign together with the trimmed `literalString`. So a leading '-' inside the quotes already makes `negateInterval` true. But `literalString` keeps that '-', and it is probably parsed again later as the value's own sign. The result is a second negation that flips `-5` back to `5`. The fix is to remove the leading '-' once `negateInterval` has been decided. I only do this when the string does not match `QuantityUnitPairRegex`, because quantity/unit pair strings probably carry a sign for each quantity, and cutting the first character there could change how they are read. That still needs a look.

I am also working in the ISO-duration split. It only splits on an uppercase 'T', so lowercase durations never get their time part. I will split on 'T', or on a 't' that is followed by a minus sign, digit or dot, so that unit letters are not treated as separators. The test should pin `created + INTERVAL '-5' DAY` to the output `INTERVAL '-5 day' AS d`.